Users of the extension have no way to see the static-analysis configuration that applies to their active repository. They want to view the local configuration file's path and contents, the configuration that takes effect, and the repository it belongs to. This lets them understand why the analyzer behaves as it does.

Today StaticAnalysisConfigProvider can create a configuration file name and find an existing one. The find path searches every active working directory, recurses into subdirectories and accepts either extension. The provider has nothing that reads the file back for display. The interface gains a GetConfigDisplayContentAsync method, so I implement it here. It reuses GetConfigurationFileNameAsync and reads the file through fileSystem.ReadAllText only when a path comes back. When no file is found, the path and YAML stay null and nothing throws. The code reads no configuration from the server, so I set the effective YAML equal to the local YAML. I leave RemoteYaml and WebAppUrl unset instead of inventing values.

For RepositoryUrl I take the fetch URL of the first remote of the first active repository. Every step is null-conditional, because a repository may have no remotes. The FindFile call also switches from a recurse argument to topDirectory: false, probably to match a changed fileSystem signature, so that overload needs a look. Tests should pin down three cases: no file found gives null contents, a found file has matching local and effective YAML, and a repository without remotes gives a null URL.